The rate-limit grid metadata (`SWRateLimitGridMetaData`) no longer builds. `InbuiltColumnTypes` and `IxnorenColumns` are now containers whose members must be imported statically, not namespaces, and the file still imports them the old way. Once that is fixed, a few names become ambiguous. The file needs to compile again and keep working exactly as before: same columns, same grouping and projection options, and the same exchange-name aggregation. The sibling grid files that reference these column containers are being brought back to a building state the same way.

Right now the file pulls in `VirtualGrid.Avalonia.TreeDataGridSupport.Columns.InbuiltColumnTypes` and `MITEVEX.ViewModels.ViewModels.DataGrid.VirtualizedDataGrid.IxnorenColumns` with plain using directives, as if they were namespaces. Both now hold the column types as nested members, so those directives fail and nothing the file uses from them resolves. The fix that keeps the body of the file untouched is to turn both into `using static` imports. Short names like the column types keep working that way. The alternative is to qualify every column reference inside the metadata class, which is far noisier and out of step with how the other grid files are being updated.

The static imports bring in more names, which causes two side effects. First, more than one `Sentiment` is probably now visible in this file. The code here means the one from `VirtualGrid.Common`, so I add an alias `Sentiment = VirtualGrid.Common.Sentiment` to pin it. Other cell files alias to the `Cells` variant because that is what they mean, so I am not copying their choice blindly. Second, a leading `System.` in a qualified name is probably no longer guaranteed to bind to the root namespace once these imports are in scope. Every fully written `System.Collections.Generic.IEqualityComparer<string>` and `IEnumerable<ExchangeName?>` therefore gets a `global::` prefix. That covers both `keyComparer` parameters on the two factory overloads and the parameter of `Aggregate_SW_WebService_Models_ExchangeName_`. The short `using System...` directives at the top stay as they are.

I need to check whether this file also hits the `BoolColumn` clash that several siblings resolve with an alias to the `InbuiltColumnTypes` version. If it uses `BoolColumn` and both containers define one, it needs the same alias. The remaining grid metadata files with the same import pattern also need the same treatment. That still needs a sweep of the whole project, not just the ones already touched.

Behaviour should be identical, so a test should pin the aggregation and the factory contracts. {Binance, Binance} gives Binance, {Binance, Bybit} gives null, and an empty group gives null, with the sequence walked only once. The factories still throw `ArgumentNullException` for a null `sourceCache`, and a null `keyComparer` still means the default. Beyond that, a clean build of the whole solution is the real check, because ambiguity errors only show at compile time.